When a gather task is added while other clients are also inserting, the id we read back can belong to someone else's row. Whatever else happens concurrently, the add should return the id of the row it just inserted.

Right now, after BuildAddCommand's insert runs inside the transaction, the new id comes from "select max(ID)" on the gather_expert_task table. The comment beside it admits two assumptions: ids always grow, and no other insert lands between the two statements. Under concurrent writers the second one fails, and we hand back another client's id. Swapping the max for something like ordering by ID is the same guess. MySQL's last_insert_id() is tied to the connection, so it returns the value our own insert produced. The existing reader path and the !dr.Read() check can stay as they are.

The same max(ID) pattern appears in the post-saving code against the posts table, so I'm changing that too. last_insert_id() only holds if nothing else runs an insert on GlobalInstance.Site.Connection between the two commands, so that still needs a look. A test should run two interleaved adds and check that each one gets back its own row's id.